When a menu screen is set to use OK/Cancel buttons and a forward button is also available, only Cancel shows up. The OK button stays hidden, so the player cannot confirm the screen. Such screens, for example the settings screen, should show both OK and Cancel and no forward button, and pressing OK should return to the main menu.

In MenuScreen's button setup, the `use_ok_cancell` branch turns `button_cancell` on. When `button_forward_available` is true, it then calls `button_ok.SetActive(false)`. That is plainly inverted: an OK/Cancel screen hides its own OK. The smallest correct fix is to activate `button_ok` there. I will not rework the forward logic, because the forward button probably should stay hidden in this mode. I still need to confirm that the surrounding code does not re-enable it elsewhere.

The test should flip `use_ok_cancell` on `menuScreen[4]`, the settings screen judging by the names. It then opens settings and checks three things: that `SettingsMenue/button_ok/` and `SettingsMenue/button_cancell/` both appear in the dumped screen, that no `SettingsMenue/button_forward` appears, and that `OnButton_Ok` brings the open screen back to "MainMenu". The existing language-switch test also goes through the privacy policy screen before reaching settings. Together with the other files changing alongside this one, it now seems to need an explicit `OnBtnAccept` on ScreenPrivacyPolicy before settings can open. I will add that call so the test keeps reaching the settings screen and checking its English labels.